The static geometry helpers for image stacks — tilt in degrees, average image position, average acquisition direction, and the position-tolerance check — can only be called as plain static methods with the operand passed as an argument. This makes call sites on vectors and image collections wordy, and it differs from how other vector operations read. Callers should be able to call these helpers directly on the Vector3 or on the image sequence they work with. Existing static-style calls must keep compiling and behave as before.

Today TiltInDegrees, AverageImagePosition, AverageAcquisitionDirection and ImagesWithinPositionTolerance are public static methods that take the vector or image collection as their first argument. The bodies already call members like Normalize and AngleInRadians on Vector3 in method form, so these helpers are the odd ones out. To fix that I only need to mark the first parameter with `this`, which makes each an extension method on Vector3 or IEnumerable<IImage>. The bodies and return values stay exactly as they are. That includes the placeholder value AverageImagePosition returns for an empty sequence and the MinimumImages guard in AverageAcquisitionDirection. ImageCenterInMM in the tools code gets the same treatment so the calling style matches. I prefer this over wrapper methods or moving the logic into Vector3, because it changes no behaviour and adds no new surface.

For `this` to be allowed, the enclosing class must be static and non-nested, so I need to confirm that. Callers then need the namespace imported for the extension syntax to resolve. Some control files use Vector3 and Matrix44 aliases pointing at Valvaren.Hrs.Framework.Primitives; those aliases are being moved to Valvaren.Hrs.Vector3 and Matrix44. It is still worth checking that no other Vector3 or IEnumerable<IImage> extension now has the same name and would make calls ambiguous. Tests should check that the static and extension call forms give the same results, and that an empty or too-small image set still hits the existing fallbacks.